The guild battle screen needs more from the server than it gets today. A rival guild in the battle list should come with its place by points and its battle power, worked out from its members' heroes. Our own guild should show the points it has made today from the hero standing in the guild, one amount per hour that hero has stood there, scaled by the hero's level. The test for this screen covers none of it. It also resets the shifted clock right after sign-in, so the rest of the test runs on the real clock instead of during battle hours.

Today the guild battle test signs in through LobbyAt, adds two units so a main party can be filled, and pushes Harness.s_web.ClockAhead forward to 20:30 so the battle window of 20:00 to 22:00 is open. The try/finally wraps only the LobbyAt call. The finally then sets ClockAhead back to zero as soon as sign-in ends. Everything after that, including listing rivals, refreshing the list and fighting, runs on the real clock. The test only passes because the client keeps the time it took at sign-in. That is fragile, and it gets in the way of anything else the server works out from the current time.

I need the clock to stay shifted for the whole test, so I am moving the body into a static helper, GuildBattleAtHalfPastEight, and having the test method call it inside the try. The finally then runs only once the battle and the log checks are done. This matches how the boss raid test in JobsPvPTests is being reshaped. I prefer it to adding more finally blocks or resetting the clock by hand at the end, because an assertion failing halfway would leave the shared server's clock wrong for later tests.

For the points made today, the record gets DspMonIdx = 1 and DspTime at 17:30 today. With the clock at 20:30, hero 1 (level 10) has stood in the guild for three full hours, so makeBlk should be 30. Choosing half past the hour does not check that only whole hours count, since 17:30 to 20:30 is exactly three hours.

The rival's setup changes too. Ravens' points go from 40 to 4000, and I expect rankNum 1 and totalBattlePoint 1200. The power comes from its member's heroes at levels 10, 1 and 1. I find Ravens in GuildManager.instance.battleEnemyList by name, because guilds left by earlier tests on the shared server may also be listed. I probably need a point total high enough to put Ravens first over those leftover guilds, which is why it goes up by so much. Whether the rank comes from points alone, or from points with ties broken some other way, still needs a look on the server side. The kill check after the fight then expects 3999 instead of 39, since one point is still looted.

So the test should pin down three things: the rival's rank and power as the list gets them, the guild's makeBlk at three whole hours, and that the loot still takes exactly one point. The server handlers that fill these fields have to change with the test. I expect they compute from the member records and from DspMonIdx and DspTime. I need to check that the power formula gives 1200 for levels 10, 1 and 1, and that a guild with no displayed hero reports zero for today's points.